The code that opens and closes the connection passes a null user-data pointer to the NMEA2K and Decode callback registration calls by building a fresh zero IntPtr at each call. This is noisy and unidiomatic. It should use the standard null-pointer value instead, with behaviour unchanged.

When the port opens, the form stores its delegates in RxCallback and ResponseReceivedDelegate, which keeps them alive while the library holds them. It registers them through NMEA2K.SetRxCallback and Decode.SetCallback, then calls AComms.Open. On close it calls AComms.Close and clears the receive callback by passing null to SetRxCallback. Every one of the three callback registration calls passes new IntPtr(0) as the context argument. That works, but it builds a value where .NET already has the canonical one, and readers have to stop and check that zero is what's meant. I'll switch all three sites to IntPtr.Zero.

IntPtr.Zero has the same value as new IntPtr(0), so the marshalled argument is identical and the native side sees no difference. The delegate lifetime handling and the order of calls stay as they are. Nothing else in this file or any other needs to change, though other call sites in the project may still be worth a look for the same pattern. A test is hardly needed. At most, a smoke check should confirm that opening still delivers frames and responses, and that closing stops them.